The party cards in the field menu don't explain themselves. Hovering or moving the cursor over a member's portrait, name, level, job or job level shows nothing. Players should be able to point at each of these parts and get a tooltip for it. For example, hovering the level should say how much EXP is still needed for the next level. Each part should be reachable with the mouse and with the keyboard/controller cursor.

Right now, FieldMenuPartyEntry builds a card with one full-size clear "Button" panel that calls Click. After that it makes the card selectable for the cursor navigator. Nothing on the card knows which part is under the pointer, so there is nowhere to hang part-specific tooltips. I'll add five small child rects anchored to the card's top-left corner: one each over the portrait, the name, and the level, job and job level on the info line. Each rect gets its tooltip component (backstory, personality, level, job, job level). A small generic Spot<T> constrained to PartyMemberTooltipBase keeps this to one line per part instead of five copies of create/place/add. I'm not putting one tooltip on the whole card and switching text on pointer position, because that wouldn't work for cursor navigation between parts.

The positions and sizes are hand-tuned to the card's layout, so they need checking against the actual portrait and text placement. The spots are created after the hit panel, which probably puts them on top of it, so I need to check that clicks still reach Click. A test should open the menu on the map, set a member's Exp to 5, move the cursor onto LevelSpot, and expect the tooltip text "15 EXP to next level".